When the data file exists but its 設定 table is empty, startup fails. The app should restore the data from the backup when one exists. When there is no backup, it should warn that the data file is faulty and start with fresh data.

When the 設定 table has no rows, the code checks `!File.Exists(backUpFileFullPath) && is再起` to decide whether to initialize. On a first load `is再起` is false, so that branch never runs. Control probably falls into the restore path even when no backup exists. That path calls `File.Copy(backUpFileFullPath, currentFileFullPath)` without overwrite. Here the current data file still exists, because it is merely empty, so the copy probably throws before `GetData(true)` can reload. The condition should be `||`. A missing backup leads straight to initialization. So does a second pass that still finds an empty table, which stops restore from looping. The copy has to pass `true` to overwrite the broken file.

The existing missing-file case should still restore as before, since overwrite does nothing when no target exists. Tests should clear 設定 with a backup present and check that the saved entries come back. They should then clear it again with the bak folder deleted and check three things: the start message box reads "dataファイルに不備があります", テキスト is empty, and 設定 has exactly one row. That needs the test helper `Query` made reachable from other test classes.